Release builds talk to the debug servers: choosing the release URL mode still gives debug server, version and ranking addresses and shows the debug server text on screen. Asset bundle downloads also fetch every bundle from the server each time instead of reusing the cached copy. A product id that cannot be found throws instead of being skipped. Release builds should use the release servers, reuse cached bundles, and tolerate unknown products.

In this file, the handler that finds a product calls Find(id) and at once reads dlc_i.useType, so an unknown id throws. Download_sub likewise reads d.obj with no null check. I'll guard both places so a missing entry is skipped. Download_sub also appends "?time=" plus a new Guid to the bundle URL. The nearby comment notes that Unity returns the cached bundle only when the URL and cache version match. A fresh Guid makes every URL unique, so the cache never hits and every bundle is fetched again. I'll drop the query string rather than change the cache version, because the version is what should decide when a new download is needed. Once the URL is stable, leaving bundles loaded probably risks a clash when the same bundle is loaded twice. Only mainAsset is kept in obj, so I'll call assetBundle.Unload(false) after taking it. That frees the bundle but keeps the loaded asset, and m_download.Dispose() still runs on every path.

The server choice is made in ND, where RELEASE currently falls through to the debug branch. That needs its own branch that clears _useDebugURL and uses the release URLs. A test should set m_urlMode to RELEASE, check that ND's server and ranking URLs equal the release ones, check that no "SERVER" debug text is drawn, and reset s_urlMode afterwards.